The main form's controls have names that do not match what they do. The output-folder display is called registrationLabel. The two folder-choice radios are named as if they picked PDF or text output. The five output checkboxes have names like OverwriteCheckBox and DeskewCheckBox, and the "all outputs" box is AutoStartCheckBox. The comment on the background worker does not describe what it does.

This makes the code hard to follow and easy to break when editing. Controls and comments should be named for their real role, and the form's behaviour should stay exactly the same.

BrowseButtonClick opens a folder picker only when PdfOutputRadio is checked. If the user picks a folder, the trimmed path goes into registrationLabel. TextOutputRadio_CheckedChanged fills that same label from the folder of openFileDialog.FileName, or from a lookup string when no file is open. RunConversion reads registrationLabel.Text as the output directory. So that label is really the output folder. The two radios really mean "use a chosen folder" and "use the source file's folder". They have nothing to do with PDF or text output.

UpdateOptionStates works the same way under misleading names. It treats OverwriteCheckBox as the first output. It treats PdfOutputCheckBox, AutoRotateCheckBox, DeskewCheckBox and OpenAfterSaveCheckBox as the other four. It drives AutoStartCheckBox as an "all outputs" toggle. The doc comments repeat these names, so a reader is misled twice.

I'll rename rather than just add comments, because the names are what every later reader and search hits. I'll use role-based names:
- outputFolderLabel for the folder display.
- chosenFolderRadio and sourceFolderRadio for the two radios.
- firstOutputCheckBox through fifthOutputCheckBox for the outputs.
- allOutputsCheckBox for the toggle.

Numbered output names are bland, but the code treats the five as an ordered set, and I don't want to guess each one's format from the message lookups. I'll leave the handler name TextOutputRadio_CheckedChanged alone so the event wiring keeps working. Renaming it too would mean touching the subscription in InitializeComponent, and that can happen separately. I'll rewrite the OnWorkerDoWork summary to say it renders the previewed PDF page to an image through the page renderer program. I won't change any logic. The cancel, blank-path and missing-folder cases still leave the label untouched, and the mixed-state rule in UpdateOptionStates stays as it is.

This is a compile-time rename, so every reference has to move together:
- the field declarations;
- the designer's InitializeComponent;
- RunConversion, which checks the five outputs, clears the all-outputs box and builds basePath from the folder label;
- any other partial of the form.

While I'm in the designer, the other misnamed controls should get matching names too. That includes the groups, buttons, track bar and page navigation buttons. Resource keys in the form's .resx are probably keyed by control name, so those still need a look. Otherwise images or localized text could silently drop off.

Since behaviour must not shift, tests should pin down what already happens:
- Browsing with the chosen-folder radio updates the output folder label.
- A cancelled picker, a blank path or a nonexistent folder leaves the label unchanged.
- Selecting the source-folder radio with no open file shows the lookup string; with an open file it shows that file's folder.
- With the first output off and the other four off, the all-outputs box clears.
- With the first output on and the other four on, the all-outputs box sets.
- Any mixed state leaves the all-outputs box as it was.
- RunConversion still refuses to run with no outputs chosen, and still rejects a missing output folder.